On a function return the Thumb bit of CPSR is set from bit 0 of R14. The value actually returned to is the jump target (`value`), not R14. When the two differ, for example because the saved return slot was overwritten, the caller resumes in the wrong instruction-set state. The Thumb bit should follow the real return address.

Right now, after the return jump through `value`, the code calls `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFFu)`. That means bit 5 comes from R14, and the actual destination `value`, which `IndirectJump` was given, is ignored. If the destination's low bit disagrees with R14, CPSR ends up in the wrong state for the code being resumed. The fix is to take bit 0 from `value`. The other CPSR bits and the 0xFF mask stay as they are, and the comment should say "return address".

The same pattern appears in several other recompiled epilogues. In some of them the popped destination is declared inside a loop or block, so it has to be declared outside it to still be in scope at the CPSR write. Other files with this pattern probably need the same edit and still need a look. A test should return to an address whose low bit differs from R14 and check that CPSR bit 5 matches the address. It should also check that the other control bits are unchanged.